In the reversed collision script, the icons never move onto the slots that the scene registers at start-up. Start adds six icons and sixteen slots to DefaultTrackableEventHandler's shared lists, but on each collision the script snaps icons using two other lists, iconListRev and locationListRev. The carousel should place the registered icons on the registered slots, and the header comment should describe this.

Start appends the icon and slot objects to DefaultTrackableEventHandler.iconList and locationList. OnCollision then reads iconListRev and locationListRev at indexIcon and indexLocation. Those lists are not the ones Start fills. So the placement is either empty and out of range, or it moves objects this script never registered. The header comment even admits the mismatch. The fix is to read iconList and locationList in both assignments, position and localRotation, so the placement uses the same entries Start registers. Keeping the Rev lists and filling them in Start as well would give two sets of shared state to keep in step. The countdown with wrap-around already assumes the six-icon, sixteen-slot layout from Start, so the base lists fit it. The parent and scale stay untouched, as before. I'll also drop the sentence from the header comment that describes reading the Rev lists.

Because the lists and indices are static and shared, tests need a clean slate on each run. The test session now clears iconList and locationList and resets the indices before loading a scene. A test should check that after a collision the icon at indexIcon sits at the position and local rotation of the slot at indexLocation. It should also check that the indices step down, with indexIcon going from 0 to 5.